The aula editing screen now opens as a tabbed page with a data tab and a lessons tab, so the existing end-to-end tests that expect the page to contain exactly one child no longer describe it. Nor is there any test for the Administration flow. In that flow an aula is created from a chosen course, trainees and a lesson (date, time, teacher) are added, and closing the aula certifies everyone. The lesson must be stored with the aula, not on the course. Certification must start from the lesson date and last for the course's duration in years. This needs coverage so regressions are caught.

Today one test in this class reaches the aula editor twice with `((TabbedPage)nav.CurrentPage).Children.Single()`, once in the pre-enrolment flow and once when reopening an aula to close it. That assumes `NewAulaTabbedPage` holds only the `NewAulaPage`. The tabbed page now also carries a lessons tab, so `Single()` throws and the test fails before it reaches its real assertions. I only need the data page in these tests. The fix is to index `Children[0]`, which keeps the tests pointed at the same page no matter how many tabs follow it. Pinning the count instead would make them break again whenever a tab is added.

The larger gap is that nothing exercises the administrative path end to end. I'll start a station with `TipoPostazione.Amministrativa` and create a course with `AnniDurata = 5`, two trainees and a collaborator as teacher. Then I drive the UI the way a user would. `AmministrazionePage` should hold a single `AulePage`. Its "Aggiungi" leads to a `CorsiPage`, and choosing the course lands on the tabbed aula page. From the data tab I add each trainee through `CorsistiPage`, waiting each time until navigation returns to the tabbed page, because the chooser probably pops asynchronously.

For the lesson I switch to `Children[1]`, which must be an `ArgomentiPage`. I open a `NewArgomentoPage` and set the single `DatePicker` and `TimePicker` to 9 March 2026 at 14:00. I pick the teacher via the "Docente" button and `CollaboratoriBWPage`. Saving the lesson should return to the tabbed page, and saving from the lessons tab should return to the hub. I wait both for that and for the aula to show up on the server. I read the aula's id from `dati.Item` rather than guessing it, since the id is probably assigned on save. The wait for the hub and the server record goes in one `Ui.Until` so the test does not race the upload.

The assertions have to pin the storage decision. The saved aula's course id matches, the aula has two trainees, and its course copy holds exactly one lesson with the given date, time and teacher id. I'll pack these into one tuple comparison so a failure shows every field at once. Separately, the course fetched fresh from the server must have an empty `Argomenti`. That check matters most, because the lesson belongs to this aula, and writing it back to the shared course would leak it into every later aula.

Closing comes last. I reopen the aula from `aule`, take the data tab, and temporarily set `Dialogs.Handler` to accept every confirmation. I restore `Dialogs.CancelAtOnce` in a `finally` so other tests are unaffected. After "Chiudi aula" I wait, for each trainee, until the server shows a certification for this course. Its `Conseguimento` must be the lesson date, 2026-03-09, not today's date, and its `Scadenza` five years later, 2031-03-09. Those two dates check that the close logic uses the lesson date as the start of validity and the course's `AnniDurata` as its length.

One edge I accept is that the trainees are newly created, so any certification matching this course id can only come from this closing. Using `Any` rather than `Single` keeps the check tolerant if closing writes other certifications. No production code changes here. The helpers used (`Tocca`, `Scegli`, `Bottone`, `SulServer`, `Nuovo`, `Descendants`) are probably already shared across these tests, though I should confirm `Descendants` is available on pages.